In the person edit form, "Revert changes" is unreliable. After I edit a person's last name and mobile number and click revert, the action should finish without error. The last name should go back to the stored value and the mobile field should go back to empty. Today a revert can fail, or it can leave edited fields behind, so users cannot trust it to discard their edits.

The existing test edits only txtLastName on the "Novák" record, clicks bbiRevertChanges, and checks that the last name reads "Novák" again. That covers one text field. It does not check whether other edited fields are restored, and it does not separate out an error thrown from the revert itself. An exception thrown inside the click callback would surface somewhere in the dialog flow, and it would be hard to say which step failed. The mobile field is probably the tricky case. It likely has a mask or some special handling, so reverting it to an empty value may throw or leave "777" in place. I need to look at how the form restores each editor.

I want the test to pin down three things. I wrap the revert click in Record.Exception so I can assert that it throws nothing. Next, I fill txtMobile with "777" before reverting. Finally, I assert that its Text is an empty string after the revert. I keep the check on Text rather than EditValue, because the user sees the displayed text. The existing clear-log, save and empty-Logs assertions stay as they are.